This story/talk screen class no longer builds against the rest of the project. It still uses the old request type and the old static helper class. It calls three different accessors on the base prefab config for its tween ease curve. It also marks its layout hooks and OnShow as overrides, which probably no longer match what the base declares. Separately, the ui_option behaviour (pick an option, hide the others, pop it, then run its handler) lives on a different class, but it belongs with the option state held here. This screen should compile and own that option-pick behaviour, with the same animation and flow as now.

Right now the class stores its current script as a ShowRequest. OnShow unpacks a (ShowRequest, Action) tuple through GameUtil.CastOrDefault. Its doc comment already warns that any other payload leaves the request null, and reading Extras then throws. The three option-tween methods each scale handler.optionTrans to a fixed end scale over a fixed duration and fire handler.Show from OnComplete. They read the ease from Cfg_BasePfb, but one calls GetDefault(), one GetShared() and one GetCurrent(). The layout hooks are all declared protected override: OnStoryLayoutInit, Reset, Clear, Refresh, ApplyLayoutFadeOnly, ApplyLayoutDefault and ApplyLayoutWithOptions. OnShow is public override.

The other screens being updated with this one show where the project now stands. They use ConfigEntry where they used ShowRequest, and UnityExtensions where they used GameUtil. For the config they read Cfg_BasePfb.Inst. They also drop override from their own layout hooks and from ApplyState, though one still declares init as public override. So the cause is plainly drift. This file refers to names and base members that have been renamed or removed, and it will not compile until it follows. I'll make the same substitutions so every screen reads alike. I'm not adding a shim that maps the old names onto the new ones, because that would keep three spellings of one singleton alive. Only the ease source changes in the tweens. The end scales, durations and OnComplete(handler.Show) stay exactly as they are.

Dropping override is the one part I want to be careful about. If the base class still declared any of these as virtual, a plain protected void would hide it. The base would then never reach this screen's version. The other screens making the same move suggests those members are gone from the base. Still, the base needs a look, especially for OnShow, since something has to call it. If nothing calls it polymorphically anymore, I need to find out what invokes it now.

The second piece is ui_option. It currently sits on another class next to ShowOptionPanel, and it reads optionTransforms and OptionDataList. It belongs here with that option state, so I'm moving it unchanged. It builds an OptionClickHandler with this screen as owner and finds the option's index in optionTransforms. It deactivates every other option and turns off raycastTarget on the picked one so it ignores clicks while animating. It takes the matching OptionDataList entry and scales to 1.2 over 0.2 seconds with the Inst ease, then calls Show. The old copy has to go from the other class so there aren't two versions. Any scene or prefab event that points at ui_option on that other class will probably need rewiring to this component.

Edge cases carry over rather than get fixed. An option not in optionTransforms gives IndexOf a result of -1, and OptionDataList[-1] throws. That's why the doc comment states the precondition. OnShow still throws on a payload that isn't the expected tuple. I'm keeping both behaviours as they are and not changing them in this pass.

A test should pin down a few things. With a (ConfigEntry, Action) payload, OnShow sets CurrentScript and ContinueAction. After ui_option, only the chosen option stays active, its raycastTarget is false, and its optionData is the entry at its index. Show runs only once the tween completes. The existing option tweens should keep their end scales and durations, and each should read its ease from Cfg_BasePfb.Inst.